Exported cable tray XML writes the wrong "类型" style code. Ordinary ladder trays come out as 0 (trough) instead of 2 (ladder), and fittings have the mapping inverted. The exported style should follow the comment "0:槽式,1:盘式,2:梯式", so downstream consumers get the correct tray type.

Right now the straight-tray export sets bLader only when GetShapeType() returns CableTrayShape.LadderClosed. A plain Ladder tray therefore falls through to style 0, which the comment defines as trough (槽式). The fitting writers elsewhere have the opposite bug: they emit "0" for Ladder and "2" for everything else. The fix is to key the check on CableTrayShape.Ladder and write 2 for it and 0 otherwise. That keeps the straight tray and every fitting writer consistent. I'm not adding 1 (盘式) here, because the code has no shape that maps to it yet. The comment will still say that style 1 is never produced.

What LadderClosed itself should map to needs a look. After this change it lands on 0, like the other non-ladder shapes. The fitting writers need the same inversion fixed in each Style block, and the reducer style needs it too: 1 for trough, 2 for ladder. A test should export a Ladder tray and a non-ladder tray, plus their fittings, and assert that Style is 2 and 0 respectively.